The cuvette-creation case of our message union still carries its payload (volume, name and an optional string) as a bare general-purpose three-element tuple. Sibling commands have moved their payloads off plain tuples onto dedicated payload types, so this case is now the odd one out. I want this case brought in line: its constructor, its stored field, its public Item property and the debugger view should all use the cuvette-specific payload type. Equality between two such messages must keep working exactly as it does now.

Today NewCuvette stores a Tuple<CuvetteVolume, string, FSharpOption<string>> in its readonly item field. The internal constructor, the public Item property and the Item property on the debugger view all expose that same tuple type. Case 13 of Equals compares two payloads through GenericEqualityERIntrinsic specialised on the tuple. That compares volume, name and option element by element and treats two None values, which are null at runtime, as equal. Other cases, such as SetAttenuationParameters and SetTemperatureTarget, now use named payload types, and this case still needs the same switch.

The payload type for this case has a short, unclear name, agt, but it keeps the same three generic arguments. So I change the type everywhere the case touches it: the field, the constructor, both Item getters and the type argument of the equality intrinsic. I keep the intrinsic call itself rather than switching to the payload's own Equals. That way the existing structural, element-wise behaviour stays, provided the new type is probably structurally equatable the same way the tuple was. I need to confirm that. The constructor still stores whatever it is given, so a null payload is still kept. Tag 13 has to keep matching case 13 in Equals.

Any caller that builds this case or reads Item as a System.Tuple needs updating, and so do comparison and hashing paths elsewhere in the union that probably name the tuple type. A test should pin down three things. Two cuvette messages with the same volume, the same name and both options None compare equal. A difference in only the optional string makes them unequal. Item returns the exact payload that was passed in.